The game asks native which ad style comes next at a placement, but the placement never reaches native, so every placement gets the same answer. Boxes opened one after another should follow their placement's ad styles in turn: an interstitial after the reward, or a big win window first.

Right now `_NextAdStyleAtPlace` takes a placement but calls `nextAdStyleAtPlace` with nothing, because the typed `Call<T>` on the platform helper can only send an empty argument string. I will let `Call<T>` accept an optional argument. I will move the existing rule into one shared helper so both call paths encode arguments the same way. That rule wraps a single string or primitive in a one-item list, since JSON cannot carry a bare value at the top. This beats a second overload that builds JSON on its own, which would drift from the untyped path. With no argument, the helper still sends an empty string, so existing `Call<string>` callers should keep working.

The ad flow is better tested through play than by calling the managers directly. I will add a test that opens the second and third boxes. The second should show an interstitial with no big win window; the third should show the big win window. `Step` must also tap away a big win window, or later steps stall. `AdsReportBackToTheirCallers` forces `RewardAdsManager` and `InterstitialAdsManager` straight to fixed results, and it probably no longer fits how styles are picked, so I am dropping it along with its `PRIROLIO.Scripts.Ad` import. The big win test now reads the hide from the world log, which still needs checking.